Several names and comments in the card-game logic mislead readers. A parameter breaks the lowercase "p" prefix convention, a loop flag and a helper are named opposite to what they do, and a seed comment claims a crash that cannot happen. Make names and comments match the actual behaviour.

GetSecondHighestCard walks Cards and returns the first card of pCardType whose CardKey differs from the highest card passed in. It relies on the list being in highest-first order. Its parameters are pCardType, Cards and PHighestCard. The capital "P" on the last one breaks the lowercase "p" prefix that pCardType follows, so it reads like a type or property rather than a parameter. I'll rename it to the lowercase form and update the doc comment, which names it twice, in the same edit.

The behaviour does not change. A null highest card still throws on the CardKey access, as the comment warns. Any caller that passes this argument by name would stop compiling, so I still need to check call sites for named arguments. Elsewhere in the same cleanup, the dealt-check helper and its loop flag are getting names that say what they mean. The seed comment also needs fixing, because 1231235959 does fit in an int. A test only needs to confirm that the second-highest lookup returns the same card as before.